Playing the frog scenes through the test world produces motion that looks subtly wrong next to the real controller. The character bumper's offset picks up a sideways component and its local position drifts in z. A force applied to a ragdoll limb gains a vertical part that wasn't in the force. The jump apex, the capsule regrowth after ragdoll, and the character's path and heading during movement all come out slightly off. I want the simulated frog and ragdoll to behave the way the controller scripts intend, so these tests pin believable numbers instead of enshrining the drift.

Today the frog and ragdoll scenes run end to end and their printed values are asserted verbatim. Several of those values look like artefacts of the simulation rather than of the controller. In f14 the bumper offset prints as (-0.052, 0.000, 0.497), with a small x and nearly all its length in z. After that, the CharacterBumper local position has moved in z from 0.150 to 0.157. In r7 the third limb picks up a -0.130 y component even though nothing vertical was pushed. Both symptoms point to a vector being carried through the wrong space, probably a local offset or force treated as world space, or the reverse. I still need to find exactly where that conversion happens.

The other drifts look like a separate timing or integration issue. The f4 jump apex, the r12 capsule regrowth (1.070 where 1.100 is expected), the r2 limb heights, and the movement positions and headings in f3, f5 and f15 all shift a little but consistently. I suspect that how gravity, velocity and lerps advance per simulated step, relative to how often the test samples, is the cause. I'll confirm this before touching it, rather than assume.

I'd rather fix the underlying space handling and stepping in the runtime than tweak the frog scripts. The scripts are what is under test, and patching around the engine would hide the same bug in other scenes. The catch is that every scene that moves, jumps or ragdolls will then print different numbers. After the engine fix I expect the expectations in the frog tests, the ragdoll tests and probably other suites to need regenerating. For each new value I'll check that it is plausible rather than just copying output. Some values should come out clean: the bumper offset should be exactly (0.500, 0.000, 0.000), its z should stay at 0.150, and the limb force's y should be 0.000. The rest only need to look sensible, for example a lower jump apex and a capsule that regrows further within the same time.

Some things should stay the same: the printed strings for materials, tags, audio cues, animator state and the FollowCamera rotation. If any of those change, it is a sign the fix has reached further than intended. The tests should pin the exact zeroed components as the real regression guard. For the shifted positions and rotations, three-decimal precision is enough. I'll keep the coarse sanity checks, like the NPC x staying below 1, so that a future stepping change fails loudly rather than being silently re-baselined.